The label layout view models, and at least one formula view model, store their property values in private backing fields with meaningless names such as ajkp, ajkq and ajkr. These names say nothing about the property a field holds. That makes the code hard to read, review and debug. It also makes it easy to read or write the wrong field by mistake. Each backing field should get a descriptive name that matches the project's underscore-prefixed camelCase convention and lines up with its property. Behaviour must stay exactly the same: the same equality checks and the same change notifications.

Each property in this view model follows the same pattern. It has a private field, a getter that returns that field, and a setter that returns early if the value is unchanged. Otherwise the setter assigns the field and raises OnPropertyChanged. IsTextLayoutComponent compares with ==. The reference-typed ones, TextLanguageFormContext, LayoutSettingsText, PreviewSettingsText and TextPreviewSettingsFormContext, use Equals. The problem is only the field names: ajkp, ajkq, ajkr, ajks and ajkt. Nothing ties them to their properties, and they differ from one another by a single letter. A getter and setter pair could easily touch a neighbouring property's field without anyone noticing.

The fix is a plain rename of each field to the underscore form of its property name. For example, ajkp becomes _isTextLayoutComponent and ajkt becomes _textPreviewSettingsFormContext. I am deliberately not switching to auto-properties or a shared SetProperty helper, even though the repeated setter shape suggests one. Some of these setters raise more than their own notification. IsTextLayoutComponent raises CommandBarStyleType, and LayoutSettingsText raises CommandBarStyleType before its own name. A helper would either hide those extra calls or need per-property callbacks. That is a behavioural refactor, and it does not belong in a readability cleanup. I also keep the setter access as it is, so TextPreviewSettingsFormContext keeps its private setter. The existing comments stay where they are.

Since the fields are private, the rename should not reach outside this class. I still need to search the rest of the file for any other direct use of the old identifiers, such as a constructor or a Build method writing the field, and rename those too. A missed one should fail to compile, so it would not be a silent bug. The same cleanup goes to the sibling view models. These include the combination one (ajij through ajin and beyond), the packaging one (ajjz, ajka) and the formula declaration one (booq onward). That way the naming is consistent across the set.

There is no runtime behaviour to change, so a test should pin down that nothing moved. Setting each property to a new value should raise the same PropertyChanged names in the same order. For LayoutSettingsText, that means CommandBarStyleType followed by LayoutSettingsText. Setting a property to an equal value should raise nothing. The getter should return what was just set, which guards against a field being crossed with another during the rename.